The fake game server's Store offers helpers with cryptic one-letter names, such as I for reading a JSON value as an int and P for looking up a member. Tests that read server state through them are hard to follow. They should read plainly instead, with no change in behaviour.

Across the test suites, including FightTests, SpiritTests, AfterFightTests and ArmoryTests, assertions about server state go through GameServer.Store.I to turn a JsonNode into an int. Some also use Store.P to fetch a member from a JsonObject, as in the stats Rank and Victory lookups. A reader has to go to the Store to learn what I and P mean. In the FightTests check on the boss event, Store.I(store.BossEvent["currentLife"]) does not say it converts to an integer. I am renaming these helpers to ToInt and Member, names that say what they do.

The rename is only worth doing if I keep the behaviour exactly as it is. I change the definitions in the Store and every caller together, so nothing is left calling the old names. I keep no old aliases, because two names for one helper would bring the confusion back. Nothing new needs a test. The existing tests compiling and passing is what shows the rename is correct.